The Eto form code carries a lot of noise that hurts readability. It has redundant casts, over-qualified names such as FormMain.RestoreNameMode, manual try/finally disposal and oddly split expressions. Clean it up so it reads idiomatically, without changing how the app behaves.

In this file the restore name mode items are built from FormMain.RestoreNameMode.PostfixOnNew and RenameExisting. The class sits in the SonoSaver.eto namespace and is probably a partial of the main form. Other parts already refer to RestoreNameMode unqualified, so the FormMain prefix is just noise. I'll drop it, which keeps the enum values and their ToString keys identical. I still need to check that no other RestoreNameMode type is visible here that could make the short name ambiguous.

The same tidy-up runs through the sibling files. GridItem.Values needs no cast to object[] before indexing. Padding takes the m_space / 2 value directly. The enum comparison needs no int casts. The About dialog moves into a using block, and some broken-up if and foreach headers go onto one line. None of this should change behaviour. A quick check should confirm that the restore mode selector still lists both options, with the same keys as before, and that index 0 is preselected.